The fight screen has no way for players to turn auto-battle on or off themselves, and nothing on screen shows whether auto-battle is currently running. Only the guide can switch it on. Players need a button that toggles auto-battle and a visible indicator that stays in sync with the actual state, including at fight start.

Right now FightPage only touches auto-battle in GuideAuto, which sets Single<FightState>.Instance.IsAutoFight to true and stops there. SetInfo wires up the zc UI and time board at fight start but never reflects the auto state. So the player can't control auto mode, and the page has no visual cue for it. I'll add a serialized AutoLine reference and a button handler that flips IsAutoFight. It also clears IsPlayerControl, because pressing the button should hand control back to the automatic logic rather than leave a stale manual-control flag.

To keep the indicator consistent, I'll put the refresh in one helper that activates m_auto_line according to IsAutoFight and calls its SetInfo. I'll call it from SetInfo, GuideAuto and the button handler, instead of toggling the object separately in each place. The helper doesn't null-check, unlike the other optional fields, so m_auto_line must be assigned in the prefab and the button must be hooked to the handler. A test should check that toggling twice restores the original state and that the indicator matches IsAutoFight after each call and at fight start.